When a layout's group is held by several user groups, the LAYOUT_ASSIGN updates should name each of those user groups. Today they all seem to end up naming only the last one, so the other groups miss their layout assignment.

The loop over lstUserGroupGuid builds one LAYOUT_ASSIGN update per user group. But the LayoutTableInfo it fills is created once, before the loop. Each pass overwrites Operation and Uuid on that same object. The rest of the loop body probably puts that object into a list or message queue by reference. If so, every queued entry points to the one instance and carries the last user group's Uuid. The fix is to create a new LayoutTableInfo inside the loop, so each user group gets its own object. Copying the object after the fields are set would also work, but it is more code for the same result.

When the group list is empty, the loop does not run and nothing is sent, as the comment says. Now no object is built either. I still need to check whether anything after the loop reads layoutTableInfo, since it is no longer in scope there. A test should assign a layout whose group belongs to two user groups and assert that two updates go out with two different Uuids.